When a KSeF invoice brings in a new seller, the customer record gets the whole second address line "00-950 Warszawa" as the town, and the postal code is left empty. The postcode and the town should land in their own fields so the customer record is correct.

Right now the import passes s.Adres.AdresL2 straight into DodajKlienta in the town position and null for the postcode. KSeF carries only two free-form address lines, and for Polish addresses the second one is usually "NN-NNN Town". So tblKlienci ends up with Miasto "00-950 Warszawa" and no Kod_Pocztowy. I want to split that line with a regex anchored on the Polish postcode format, two digits, a hyphen, three digits, then whitespace and the rest. The postcode goes to its own argument and the rest becomes the town. If the line does not match, as with foreign addresses, an empty line or a null AdresL2, I keep today's behaviour: the whole line goes in as the town and the postcode stays null. Guessing at other formats risks mangling them.

The browser test currently selects Nazwa_Firmy, Ulica, Miasto and IDKraju and expects the combined "00-950 Warszawa". It should add Kod_Pocztowy to the select and expect "00-950" and "Warszawa" as separate values. That pins down the split for the seller with NIP 5261040828.